Storylets with challenges resolve too abruptly. Choosing a challenge branch jumps straight to the result with no roll shown on the branch, and the other branches stay clickable while it happens. Exotic effects on a result event, such as ending the game or sending the captain home, never fire when the player leaves the storylet. A result that links straight on to another event moves the character into that event before the player has pressed on.

The wanted outcome: a challenge branch shows its success or failure roll on the branch, then the result. No second choice can be made meanwhile. Result-event effects take hold when the storylet closes. A linked event is entered only when the player continues, and the storylet ends if that event cannot be reached.

Today `ChooseBranch` calls `TryGoToBranch` and, on success, goes straight on. It either hands off to the twist flow or fetches the result and calls `ShowResult`. Nothing ever looks at whether the outcome carried a `DifficultyResultPresentation`, so a challenge reads just like a plain branch. The branch buttons also stay live, so a second click can start a second choice. `EndStorylets` ends the event, redraws and restores the index button's selection, and stops there. The result panel's close handler for a directly linked result calls `ReturnLinkedEventPresentation` while the result is being built, not when the player closes it. If that call fails, the handler quietly falls back to `EndStorylets`.

I want the roll to play on the branch the player picked. The presenter for that branch is the natural place, so I look it up in `_content` by `ReturnBranch() == branchId` and start its `ShowChallengeResult` coroutine on that MonoBehaviour. I pass it the messages, whether the outcome was a compromised success, and a callback. The rest of the old body moves into a new `ShowChosenBranch`, which the callback calls. The same method serves the no-challenge path, so both paths share one tail and the old `chosen.Content` fallback becomes a `messages` parameter.

While the roll plays, I disable every branch button and set a `_choosing` flag that makes `ChooseBranch` return at once. I keep the flag as well as the disabled buttons, because a button might be re-enabled elsewhere, or an input might reach `ChooseBranch` without going through the button. The callback clears the flag. Clearing `_content` also clears it, so a panel torn down mid-roll does not leave the controller locked.

There are two fallbacks. If no presenter matches the id, or the outcome has no difficulty message, I show the result right away as before. After `EnteredResultEvent`, I read the character's `AtEvent`. If it has an `ExoticEffects` string, I hand it to a newly injected `IExoticEffectService` with `ProcessExoticEffectsString`. `EndStorylets` then asks that service for a game-end effect and then a return action, and invokes each one that is present. They run after the storylet is closed and the UI redrawn, so ending the game or going home starts from a clean state. For the linked case, I move the `ReturnLinkedEventPresentation` call inside the close handler, since it probably takes the single onward branch, and fall back to `EndStorylets` on failure.

Adding the service to the constructor means the installer binding for `StoryletController` has to resolve it. I still need to check that `IExoticEffectService` is bound in the container the controllers use. The twist presenter's Continue should end the same way, through `EndStorylets` or `InStorylets`, so twists also pick up the exotic effects. A storylet the character must play should not be escapable by going back, which is a service-side change. The end-to-end scene test probably also has to click through an opening storylet, because the voyage may now begin with one.

A test should build the container from the real installers and put a character in a known area. It should open storylet 100 and expect branches 101 and 104, with 104 disabled and 101 carrying a challenge presenter. Clicking 101 with no Mirrors should leave that branch presenter in the content while the roll runs, then, after enough frames, show the failure event and the change to the character.